Services that copy cut visibility onto job cuts, or round values to an elevation's precision, cast those typed settings to plain integers first. The typed meaning is lost at every call site, and nothing stops a wrong number from being passed. The typed values should flow through directly, with rounding and visibility behaving exactly as before.

Today, when an assembly cut becomes a job cut, its Visibility is cast with (int) before it is stored on jobCut.Visibility. In the same way, elevation.Settings.Precision is cast to int before each MathEx.RoundDownToPrecision call, including the slope-adjusted pTHeight. CalculateWidthsOfSplitPanelOpenings already takes Settings.Precision without a cast, so the cast is only needed where the target is an int. The fix is probably to make RoundDownToPrecision take the precision type and JobCut.Visibility hold the visibility type. Then every cast goes away, instead of adding an overload or hiding the conversion in a helper.

The same casts also appear in the rounding helper Round16th, the horizontal split code, the vertical piece start, and the split panel width parse, so all of them change together. A project-wide search for the remaining (int) casts on Precision and Visibility is still needed. I also need to check whether JobCut.Visibility is persisted or serialized as a number, and whether the enum's underlying values line up. Tests should pin that RoundDownToPrecision gives the same results as before for each precision value, and that a job cut carries the same visibility as its assembly cut.